The six header and footer buttons on the exam layout form (exam, section and page headers and footers) open the diagram editor with a width and height. Inside these handlers those values sit in variables named as if they were pixels. They are millimetres: the width comes from the page width minus the margins, and the height is the mm value the user typed. The misleading names make it easy to add a wrong or double conversion later. I want the names in these handlers to state the real unit, with no change in behaviour or in the sizes the editor receives.

Each of the six click handlers computes two floats and passes them, together with a section key and a stream, to the frmDiagram constructor. For the exam header, exam footer, section header and section footer, the width is the element's column span times the usable page width (txtEn minus txtKbSol and txtKbSag), divided by txtSutunSayisi. For the page header and page footer, the width is the full usable width. The height is the element's Boy control value, passed through unchanged. The comments already describe these values in mm. On A4 portrait with 10 mm margins, two columns and a span of 1, the width is 95; a page header's width is 190; heights run from 5 to 50.

The trouble is the names. en_piksel and boy_piksel say pixel, but nothing in these handlers converts mm to pixels. The name contradicts both the arithmetic and the comments around it. Anyone reading the handler, or adding a new header type by copying one, could reasonably decide a DPI conversion is missing and add one. If frmDiagram already does its own conversion, that would scale the editor canvas twice.

One alternative is to make the name true: convert to pixels here and keep "piksel". I don't want that. It would change what frmDiagram receives, and the height comment says the value is passed through in mm as entered. The editor probably does its own unit handling, though I still need to check how frmDiagram uses these two arguments before I rely on that. Renaming to en_mm and boy_mm matches what the code already does and keeps behaviour identical. I also considered pulling the repeated width formula into one place. It is duplicated four times. But that is a separate refactor, and I'd rather keep this change to naming so it is trivially reviewable.

Because this is a rename of locals, there are no new edge cases. The divisor stays txtSutunSayisi.Value, which the comment says has a minimum of 1. The decimal-to-float cast stays where it is, and the argument order into frmDiagram is unchanged: name, width, height, stream. I'll go through all six handlers (cmdSinavBaslik_Click, cmdBolumBaslik_Click, cmdSayfaBaslik_Click, cmdSinavAltBilgi_Click, cmdBolumAltBilgi_Click, cmdSayfaAltBilgi_Click) so none keeps the old name. Every use in each handler, both the declarations and the constructor call, has to change together or it won't compile.

Outside this file, the same naming probably appears in frmDiagram's constructor parameters or fields, where it would be just as misleading. That is worth aligning in the same effort. I need to look at how that form turns the sizes into a canvas size before renaming anything there, so I don't mislabel a value that really is in pixels. Any other place that builds a frmDiagram with these sizes should be checked for the same wording.

A test should fix the values handed to the editor, so a future "fix" that adds a conversion gets caught. On A4 portrait with 10 mm margins and two columns, a span-1 exam or section header or footer should yield width 95. The page header and footer should yield 190 whatever the column count. The height should equal the entered Boy value exactly. Running that check before and after the rename should give identical numbers.